The grid's header rendering decides several things from the layout's read-only setting: whether to emit the header section in design mode, whether to hide a stationary header, and whether to attach the mouse-down and mouse-up header click handlers. These checks compare against a ReadOnly value meaning "not read-only" that does not match what the ReadOnly enum actually defines, and other files test the same idea through differently named values. I want every one of these checks to test the same real "not read-only" value, so that the grid builds and header behaviour follows the ReadOnly setting.

In the header rendering code, the "not read-only" case is tested as ReadOnly.No. That test appears in four places: the design-time guard around the thead, the condition that gives the header a hidden style, the value assigned to band.renderHiddenHeader, and the guard that writes the igtbl_headerClickDown and igtbl_headerClickUp handlers. Elsewhere the same idea is spelled ReadOnly.False (the UseFixedHeaders getter) or UsageEnum.Allow (the Hidden setter), and the init-script writer and the column code also use ReadOnly.No. The enum's default member, which means no read-only level is set, is NotSet. The other spellings probably do not resolve, or they resolve to something unintended, so the build fails or the comparisons do not express what they were meant to.

The fix I want is to compare against ReadOnly.NotSet in every one of these places. I won't add No or False as aliases on the enum. Aliases would keep several names for one meaning, and that mismatch is how this problem started. The rest of each expression stays as it is: LevelTwo still forces a stationary header to be hidden, and PrintingFriendly keeps its own exclusion in the init-script check. The render-hidden condition is written out twice, once for the style and once for band.renderHiddenHeader, so both copies have to change together or they will disagree. While I'm in the button-style getter, RoleState.Normal is ambiguous there, so I'll fully qualify it.

Files beyond these probably have the same stray comparisons, so I'll search the project for ReadOnly.No, ReadOnly.False and UsageEnum.Allow used against a ReadOnly value. Tests should check that a grid with ReadOnly left at its default renders header click handlers and gives a stationary header display:none. With LevelTwo, the stationary header should carry display:none and the handlers should be absent.